In `InitStartProcess` and `GetMaxFre`, the local that holds the result of `GetMaxAndIndex(data_fre_list)` is named `reinitcount`. The value is the index of the most frequent cluster, not a count. That misleads anyone reading or changing this logic. The variable should be named for what it holds, with behaviour unchanged.

Both methods call `GetMaxAndIndex(data_fre_list)` and store the result in an int named `reinitcount`. They then use it straight away to index `data_quat_init`, returning the quaternion of the cluster with the highest frequency. The comment already says that on a tie the earliest cluster wins. So the value is clearly an index, and the name suggests a re-initialisation counter. That is especially confusing inside `InitStartProcess`, where real counters such as `datacount` are in use. I am renaming it to `max_index` in both places, including the declaration at the top of `InitStartProcess`.

This is purely a local rename, so nothing outside these two methods has to change. I should still check whether any field or other code uses `reinitcount` with a different meaning before assuming there is no collision. Behaviour stays identical, including the tie rule. Any existing test of the returned quaternion, such as a tie case that picks the earliest cluster, should pass unchanged.